The shadow/sub copy of a text label appears in the wrong place or at the wrong size whenever the label sits under a parent that is moved or scaled. It should exactly overlap the main text, matching its local position and scale, so the two always line up.

Right now the sibling "sub" GameObject gets its localPosition and localScale copied from the main text while it has no parent yet. Only then is it attached to base.transform.parent. Assigning transform.parent keeps the object's world transform, so values meant as local are treated as world values. Unity then recomputes new local values relative to the parent. If that parent has any offset or scale, the sub text lands off from the main text. If there is no parent, the order makes no difference, which is probably why this went unnoticed.

The simplest fix is to attach to the parent first and copy the local values afterwards, so they mean the same thing on both objects. I could instead set the parent without keeping the world transform. But reordering keeps the plain parent assignment the code already uses and handles the null-parent branch the same way. A test should parent a label under a translated and scaled transform and check that the sub object's localPosition and localScale equal the main text's.